The language list box's selection handler in the CalcMeasures form is named lbSkins_SelectedIndexChanged, though it handles lbLang and has nothing to do with skins. The same misnaming exists in the Calc and CalcGraph forms. The handler names should match the control so the code is easier to read and search.

In this form, lbLang's SelectedIndexChanged is wired to lbSkins_SelectedIndexChanged. That handler copies lbLang.SelectedItem's text into txtSelectedLng. The "Skins" name is probably left over from copying code between forms. It misleads anyone searching for skin handling or for what drives lbLang. I'll rename the method to lbLang_SelectedIndexChanged, following the control_Event convention used elsewhere, such as butLoad_Click. I'll also update the subscription in the initialization code, since the EventHandler refers to the method by name.

I could add a new handler and leave the old one in place, but that would leave dead or duplicate code. A plain rename is cleaner. The method body stays exactly as it is, so behaviour doesn't change. The Calc and CalcGraph forms have the same handler and get the same rename. Small naming fixes like MianMenu → MainMenu and bpressed → shiftPressed go along with it. A build will catch any subscription I miss. A quick manual check should confirm that choosing a language in lbLang still fills txtSelectedLng.